In the enemy pistol-bonus handler, the pickup branch copies the component's own object into a throwaway local with a misspelled name before tinting it and setting its health and animator flag. It reads as if a different object were involved. The code should say plainly that it acts on itself, with no change in behaviour.

When the last Bonus_Pistol pickup was taken by an enemy (playerPicked is false and the picker is this gameObject), the handler sets pistoleteOn. It then assigns gameObject to a local named enemis. Through that local it colours the first child's SpriteRenderer, sets AITrigger.health to 5 and sets the Animator bool "PistoletikOn". The local adds nothing, since it is always the same object the MonoBehaviour sits on. It suggests some other enemy is being found, and the spelling is odd.

I'll drop the local and use the component's own transform and GetComponent calls. That removes the alias outright instead of giving it a better name. The lookups, values and order stay the same, so behaviour is unchanged, and nothing else in this file needs touching. A check can confirm that after an enemy picks the pistol, the same enemy gets the green tint, health 5 and the animator flag, while a player pickup or another enemy's pickup leaves it alone.